The method that fills the sounder device-type dropdown keeps its list of entries in a local called `array`. The name says nothing about what the list holds. The same list fills the combo box and then finds which entry matches the project's configured sounder type, so a reader has to trace it to know what it is. The same kind of cleanup is happening in other forms. I want this local to have a descriptive name so the method reads clearly. Nothing the user sees should change: the same items, in the same order, with the same default selection.

Right now the method clears `cbDeviceType.Items` and builds a twelve-slot `DeviceTypeIndex` array. Each slot pairs a `SounderMessageType` value with the display string at the same position in `this.SounderType`, from `GC100_315` through `UserDefined`. It then adds every entry to the combo box in index order and calls `EndUpdate`. Finally it uses `Array.FindIndex` over the same array to find the entry whose `Obj`, cast to `SounderMessageType`, equals `HCollector.DataSturct.HiMaxSys.ProjectTask.DeviceSounder.DeviceType`. When `FindIndex` returns -1, it sets `SelectedIndex` to 0.

Nothing here is broken. The problem is the name. `array` only tells a reader the container's type, and this one local is used in three places: in the twelve assignments, in the loop that fills the combo box, and in the `FindIndex` call. Because the search runs over the same list whose order matches the combo box items, the position `FindIndex` returns can be used directly as a combo box index. A name like `deviceTypes` makes that connection easier to see. The comment above the block already talks about device types paired with `SounderType` names, so the new name fits the existing wording.

I am only renaming. I could rewrite the twelve assignments as a collection initializer, or build the entries in a loop over `SounderType` together with a matching list of enum values. That would shorten the code, but it would mix a structural change into a rename and make review harder. The explicit slot-by-slot form also keeps the link between enum value and display position easy to check by eye, including the odd-looking `测深仪22DF` member. I leave `DeviceTypeIndex`, the fixed length of 12, and the cast inside the lambda as they are.

The edge cases come from behavior I am keeping the same. The order of entries in the array must stay exactly as it is, because `FindIndex` returns a position that is only meaningful while the combo box order mirrors the array. The fallback to index 0 on a -1 result must still be the only handling for an unmatched device type. The array and the `SounderType` entries it indexes must stay aligned at twelve, as the comment requires. I also need to read the rest of the method after the `index == -1` branch and confirm it does not still refer to `array`. If it does, the rename has to cover that too, or the build breaks.

Nothing outside this method should need to change, since the local never leaves it. The related renames in the file-query, file-writing, progress-bar and device-init code follow the same idea, but they do not affect this method.

A test should pin down three things the rename must not disturb. After the method runs, the combo box holds twelve items in the listed enum order, each carrying its matching `SounderType` text. When the project's sounder device type matches one of the enum values, that item is selected. When it matches none, index 0 is selected.